Curved solids render with the wrong colour and the wrong level of detail. The emitted glColor4d values come out as 0 (or 1 only for a full 255 channel) instead of fractions between 0 and 1. The detail thresholds on D1 never keep the coarse levels, so every diameter below 100 gets 36 segments, however small. I want colours to match their 0–255 channel values. I want small diameters to actually get coarser tessellation: 8 below 0.1, 18 below 10, 36 below 100, otherwise 72. The latitude band count should scale with that choice.

The colour line divides each channel of Color by the integer 255. With integer channels, that is integer division, so any value under 255 becomes 0, and the output carries no shading information. Dividing by 255.0 makes it floating-point, so 128 gives roughly 0.502 rather than 0. This is the same correction the sibling solids need, and I'm applying it in the same form across them.

The detail choice is a chain of independent ifs checked in ascending order. The last test that matches wins, so any D1 below 100 ends at 36, and the values 8 and 18 are always overwritten. The existing comment even describes this as the intended behaviour. I'm turning the second and third tests into else-if so the first match wins, and rewriting the comment to state the four tiers. The comparisons stay strict less-than. At the boundaries, D1 of exactly 0.1 gets 18, exactly 10 gets 36, and exactly 100 gets 72. A negative or zero D1 falls into the 8 tier.

Fixing the cascade exposes a second integer division. DETAIL_ANGLE2 multiplies the degree span over 10 by DETAIL_LEVEL / 36. That was harmless while only 36 and 72 were reachable, giving factors of 1 and 2. With 18 or 8 now possible, the integer factor would be 0, so the loop from 0 to DETAIL_ANGLE2 - 1 would emit no bands at all. Dividing by 36.0 scales proportionally. Over 180 degrees of latitude that gives 4, 9, 18 or 36 bands. Convert.ToInt32 rounds rather than truncates, so the 8 tier's product of about 4.0 should land on 4. A test should confirm this rather than assume it. The two fixes have to go together, otherwise the cascade change silently drops geometry for small diameters. DETAIL_ANGLE and its sign check stay as they are.

The same three issues recur in the other primitives: the glColor4d line, the if chain on D1 or R1, and the /36 factor. They need the same treatment so the shared comment "as in the other primitives" stays true. Tests should pin the emitted colour for mid-range channels. They should check the detail level at each threshold value and just below it, and confirm that the band loop runs 4, 9, 18 and 36 times across a half-turn span for the four tiers.